The image resize helper's check for whether a picture exceeds its width or height limit is cluttered. It computes differences that add nothing, compares integers in an odd way, and spells out a fully qualified enum name that appears to be imported already. I want the check to be easy to read, with resizing behaviour exactly as it is now, so the sizing rules are easier to review and maintain.

Today `biggerWidth` requires `maxWidth > 0`, `imageWidth > maxWidth`, and `widthDifference > -1`, where `widthDifference` is `imageWidth - maxWidth`. For integers, that last test just means `imageWidth >= maxWidth`, which the strict comparison before it already guarantees. The same holds for `heightDifference` in `biggerHeight`. Both locals exist only to feed those redundant tests, so I can drop them along with the checks. The `maxHeight.Equals(0)` and `maxWidth.Equals(0)` calls on plain ints are the same as `== 0`, and the operator reads more naturally.

The ratio comparisons stay untouched: strict `>` for width and `>=` for height, so equal ratios still take the height branch as the comment says. Short-circuiting still keeps each division away from a zero limit, because the `== 0` test sits first inside the parentheses and only a nonzero divisor reaches the division. In the drawing block, `SmoothingMode` is already used unqualified, so the drawing namespace is probably imported and `InterpolationMode` can be shortened. I'll confirm that it compiles.

Nothing else needs to change. A test should pin down the documented case: 1600x900 with limits 800x600 gives 800x450. It should also cover equal ratios taking the height path, a zero limit on either side, and an image at or under both limits being left alone.